The catalogue controllers in the HIDM area, starting with BenhNhanController and including the dịch vụ khám, quyền lợi, ICD10 and nhà cung cấp controllers, have two problems. Their write methods all fill one static parameter list, so two saves, deletes or imports running at the same time can mix their Oracle parameters and send the wrong values to a procedure. They also keep the logged-in user from the first moment the class was used, so a later login is not reflected. Each call should work with its own parameters and always see the current user.

In BenhNhanController, UpdateBenhNhan, DeleteBenhNhan and ImportToDB each call lstParam.Clear() on the class-wide static List<OracleParameter> and then refill it. The class comment already admits that concurrent calls can interleave parameters. LoadBenhNhan avoids this because it builds its own paramCollection. The static field user is set from LoginController.userInfor by the static initializer. It is a snapshot from whenever the class is first touched, possibly before anyone logs in, and it never changes after that.

The smallest fix for the parameters is to declare a local List<OracleParameter> lstParam at the top of each write method. The local hides the static field, so the existing Clear() calls and every Add in the bodies stay as they are. Renaming every use to a new local name, or dropping the field, would touch much more code across many controllers. I leave the static field in place and rewrite its comment to say it is unused and hidden by the locals. For user, I turn the field into a read-only property that returns LoginController.userInfor on every access, so call sites don't change. It can still be null if nobody is logged in, and I am not adding handling for that here. db stays a single static Entities for the process, and the comments should say only that much.

The same pattern has to go into DMDichVuKhamController, QuyenLoiController, the ICD10 controller and NhaCCController, including DeleteQL and DeleteNhaCC, which may not clear the list first. Any other controllers that still use the static list probably need the same check. A test should run two updates in parallel and check that each procedure gets only its own parameters. Another should switch LoginController.userInfor after the class has been used and check that the new user is picked up.